Tidy up FitRectransform in Avatar. It aliases the incoming RectTransform to a second local, simplee, through a pointless `as RectTransform` cast, and then reads the rect through that alias. This makes the method harder to read. The method should read the parameter directly and behave exactly as it does now. This is part of a wider sweep removing redundant locals and casts.

FitRectransform takes a RectTransform named rect and immediately does `rect as RectTransform` into simplee. The parameter is already that type, so the cast can never produce null and adds nothing. simplee is just the same reference under another name. Every later use reads simplee.rect: the center, width and height for bottomleft and topright, and the size passed to ScreenToWorldPoint for result3. I'll drop the local and read rect.rect in each of those places. Same object, same values, so the corners, the camera lookup through the parent Canvas, the debug log and the desueY arithmetic all stay as they are.

I'm not touching the odd names, the debug string or the screen-to-world logic here. A rename or logic fix is a separate concern, and this sweep is purely mechanical. It matches the other cleanups of redundant locals and casts elsewhere. A quick check is enough: for a given RectTransform under a Canvas with a world camera, the computed bottomleft, topright and result3 should match what they were before.